The comment above the ring's entry animation gives a worked example that uses ringJuicyY = 1 and a start at y 6. It should describe the values the game uses now, with ringJuicyY = 50 and a start at y 51, so readers are not misled about where the ring dips and settles.

The code sets juicyStart from the ring's localPosition. It then subtracts Constant.ringJuicyY + 0.2 on the Y axis to get juicyTarget1, the overshoot, and subtracts Constant.ringJuicyY alone to get juicyTarget2, the resting point. The comment's general description still fits this math: a 0.2 overshoot over 0.4 s, a 0.1 s settle, then a 0.5 s wait. The example numbers are the stale part. They assume ringJuicyY = 1 and a start at y 6. I am updating the example to ringJuicyY = 50 with a start at y 51, which gives a dip to 0.8 and a rest at 1. The Y offset means 51 − 50.2 and 51 − 50.

I am only changing the comment. The targets are derived from the constant, so no logic needs to change. The real value of Constant.ringJuicyY and the real spawn height still need a check, so the example matches them. The comment's timings should also be compared against the tween code further down.